Flashing alert text does not really flash. It stays red almost all the time, and white shows only for a moment at each toggle. The text should alternate evenly between red and white, holding each colour until the next toggle, so the warning visibly blinks.

In AlertText's flashing branch, each time Time.realtimeSinceStartup passes flashTimer, the colour toggles and flashTimer moves to 0.45 s ahead. On every other frame, though, an else branch forces currentColor back to red. So white survives about one frame per toggle and red is shown the rest of the time. The fix is to drop that else branch so the toggled colour persists until the next toggle. I could instead guard the reset with a colour check, but that keeps a branch whose only effect is to undo the toggle.

The existing WorldTests check is too weak to catch this. It puts the colours seen over 50 frames into a set and asserts that the set is exactly red and white, which a single white frame already satisfies. I'll record the colour on each frame as a string instead. The test will require that only red or white ever appears, and that both long red runs and long white runs occur, using 20 frames as the run length. A knock-on effect is in PlayerTests: after the dying sequence, the "exhaustion!" text can be in either phase of the flash. Its assertion needs to accept red or white rather than red alone.